Two paths around problems and known errors need fixing and covering with tests. When an associated item is added without an item ID, the prompt the Problem and Known Error association pages show runs two words together: "Use the Search functionto select an Item." It should read "Use the Search function to select an Item." Resolving a problem's related incidents from the Problem page should really resolve each open related incident and log the work. Associations on both pages should also be tested end to end: added, validated, opened and deleted. These are everyday workflows, and regressions there go unnoticed.

The association pages for Problem and Known Error both check that an associated module ID was entered. If it is missing, they build a MsgBox prompt from the localized string "Please enter the Associated EAModule ID. Use the Search function" joined to "to select an Item.". There is no space at the join, so the text a user sees is "functionto select". The fix is one trailing space in the first fragment, on both pages. The harder question is lookup. The string also serves as the key into `Application(...)` for the localized text, so the stored resource key probably has to match the corrected form. I need to check that before I trust the test's exact-match assertion.

On the Problem page, the related-incidents branch walks the problem's associations. For each incident it calls `EAGet("Incident", "Status", ...)`, filtered to incidents that are neither Closed nor Resolved, so only open ones come back. The code after that probably uses more than Status when it resolves an incident, most likely the start date and SLA name for timing or work-log details. Asking only for Status leaves those fields out. I will request "Status, StartDate, SLAName" instead. That keeps the existing filter and the skip-without-counting behaviour for incidents that are already Resolved, Closed or missing. Adding a second query inside the loop would also work, but widening the field list is the smaller change and stays within the pattern the code already uses. I still need to check exactly which fields the rest of that block reads.

For tests, I will extend the existing problem test class. Job04 creates a problem and inserts an Incident row directly. The row has status Open, a start date an hour in the past and an assignee, so it qualifies as an open related incident. The test links the incident through ProblemAssociations.aspx and confirms the Association row exists. It then posts ResolveRelatedIncidents. The assertions cover the message "1 of 1 Related Incidents have been Resolved.", the incident's Status changing to Resolved, and exactly one IncidentWorkLog row. The work-log count matters because a status flip alone would not show that the full resolve path ran.

Job05 is a theory over "Problem" and "KnownError", because both association pages share the flow. A known error needs a small helper: it creates a problem, opens it and posts CreateKnownError twice, probably once to trigger a confirmation and once to accept it. It then reads the new KnownErrorID back from the Problem row. The test first posts an empty EAModuleID and expects the corrected prompt text. This is the only place the missing space gets pinned down.

Next, Job05 adds a valid association to another problem and asserts the grid shows "Displaying 1-1 of 1" and the Association row exists. It selects the row, deletes it, answers Yes, and checks the count drops to zero. Last, it re-adds the association and clicks the row's open link. The browser should land on Problem.aspx, and the page should name the associated problem. That proves the link opens the target record, not the source.

There are a few edge cases to keep in mind. Grid control IDs like DataGrid1$ctl02$ctl00 and ctl01 depend on column order, so the test depends on that order. The Known Error page also checks the record lock, so the helper must leave the known error open in the session. I also have to confirm that the direct Incident insert supplies every column the resolve path reads.